The payment components each reach the shared licensing layer under different names for the same three operations. This one uses IsLicenseBypassed, Activate and GetRuntimeLicense. Its siblings use IsJitLicensed, IsLicensed, IsRuntimeLicensed, SetRuntimeLicense, CheckRuntimeLicense and ApplyRuntimeLicense. The shared layer is moving to one naming for these operations, and every component, Globalbatchmgr included, has to call it by those names so the library builds and reads the same way everywhere. Licensing behaviour must not change: the same order of paths, the same product number, and the same lazy fallback on each public method.

Globalbatchmgr settles its licence in the constructor through four paths in a fixed order. First it asks IEngineAccess.IsLicenseBypassed(). Next, if a runtime key was passed in, it stores it in this.rtk and calls LicenseHelper.Activate(40, typeof(Globalbatchmgr), rtk). Then comes the hosted HTTP-context path, and last the standard LicenseManager validation, which keeps its License object in lob. The RuntimeLicense getter calls LicenseHelper.GetRuntimeLicense(40, ..., ref ctrlCode). It swallows any exception and returns "" when rtk is null. Each public method (InquireBatch, CaptureAll, CheckConnection, CheckSetup, Config, GetBatchSummary, Interrupt, Reset) repeats the Activate call behind !rtk_pass and sets rtk_pass only after the call returns.

The shared helper layer is being brought to a single vocabulary, and these old entry points go away with it. The sibling components show the spread. Tsysgiftcard uses IsJitLicensed and SetRuntimeLicense, Ptechreversal uses IsLicensed and CheckRuntimeLicense, and Tsyshcreversal uses IsRuntimeLicensed and ApplyRuntimeLicense. All of them use GetRuntimeLicense for the getter. In every case these are the same three operations under different names. The common names are IsLicenseVerified, ValidateRuntimeKey and GetRuntimeKey, and this file has to call those or it will no longer compile.

I could put thin forwarding wrappers with the old names into the helper layer so each component keeps its own spelling. But that keeps the inconsistency this work is meant to end, and every future reader would still have to check whether Activate and ApplyRuntimeLicense really are the same thing. A direct rename at each call site is mechanical and easy to review. The argument lists also line up: product number 40, the component type, and the key, or the ref int for the getter. So no call needs any other change.

Order and timing are what I must keep. The constructor's if/else-if chain stays as it is. Only the first test and the explicit-key call change their names. In every public method rtk_pass must still be set after ValidateRuntimeKey returns, so an exception still propagates and the next call tries again. The getter keeps its try/catch and its "" fallback. I leave the hosted path, the LicenseManager path and lob alone. The comment above InquireBatch still mentions Activate by name, so it will read a little stale, and I should probably update its wording when I next touch that method.

The same rename runs through the other components in this round. Their other renames come along too: Ptechreversal's engine call moves from GetConfig to Config, Tsyshcreversal now implements PaymentGateway.ReversalListener instead of IEventSink, and its certificate-text property calls ByteStringConverter.BytesToString instead of DecodeBytes. I still need to check that the helper layer actually exposes the three new names with the matching signatures, and that no other component in the project still calls an old name.

A test should confirm that the library builds and that Globalbatchmgr behaves as before. When the constructor receives an explicit key, rtk_pass should be true afterwards. When it does not, the first call to a public method should go through the validation call before reaching the engine. The RuntimeLicense getter should still return an empty string, not null, when no key can be obtained. Config("NodeID") should still be answered locally and never reach the engine.